When lpadmin fails to add the test print queue, the fixture constructor fails on an assertion and never cleans up what it has already set up. The temporary print environment should be torn down and a clear setup error reported instead.

The constructor runs lpadmin against the private socket and checks its exit code with Assert.Equal. If that fails, the constructor throws, so the caller never gets an object to dispose and Dispose never runs. Whatever was started earlier, probably the private CUPS scheduler and its temporary files, is left behind and can break later tests. It also reports an environment problem as an ordinary test assertion. I'll call Dispose myself on a non-zero exit code and then throw an InvalidOperationException saying lpadmin could not add the queue. I still need to check that Dispose copes with being called on a half-built object, since CUPS_SERVER is not set yet at that point.

While I'm here, Job hides Thread.Sleep(100) in the for loop's increment clause. I'll move it to the end of the loop body. It does the same thing: up to 600 reads, each miss followed by a 100 ms sleep, then TimeoutException. It is just easier to read. A useful test points lpadmin at something invalid and checks that the exception is raised and the fixture's resources are released.